The voice send modes use names that do not match what users experience. The off state is called "Disabled" and the pass-through state is called "Monitor", even though in that state the user's original voice plays out unchanged. Rename these modes so the labels describe what actually happens, for example muted and original voice. Behaviour must stay exactly the same.

In VoiceTranslationService, _mode starts at VoiceSendMode.Disabled, and the stop/teardown path sets it back to Disabled. The capture loop branches on Mode == VoiceSendMode.Monitor, which sends the speaker's own audio to the monitor output. That pending output is dropped when the key is released. The enum names come from an internal view of the pipeline, not from what the user hears. I plan to rename the enum members themselves to Muted and Original. The alternative is to keep the old names and map them to new labels only in the UI, but that leaves two vocabularies for the same state.

This is purely a rename. The initial value, the reset in teardown and the frame-routing branch keep the same logic. Only the member names change. The enum definition probably changes in another file, along with every other reference: UI bindings, hotkey handlers, the interface and any settings that persist the mode. Persisted values need a look. If the mode is stored by name rather than by integer, old saved values could fail to parse. A test should confirm that a new service and a stopped service both report Muted, and that frames in Original mode still go to monitor output.